When a fuel sensor has power-state signal processing enabled but the fuel digital sensor disabled, fuel reports still compute the engine-on flag from the digital input at FuelDigitalSensorIndex whenever UseDigitalSensors is on. The engine-running state then comes from an input the user turned off. It should follow only the power-state signal in that case. The fix is needed in every place that builds fuel reports or fuel data.

In each fuel branch of this builder, the outer check passes if either UsePowerStateSignal or UseFuelDigitalSensor is set. The inner check then looks only at UseDigitalSensors before calling CalcEngineFlag with FuelDigitalSensorIndex and FuelDigitalSensorInverse. So a sensor set up for power-state only still has its engine flag derived from a digital channel the user never chose, and the power-state handling after that only works on top of those flags. The cause is that the inner condition never asks whether the fuel digital sensor itself is enabled. I'll require both UseDigitalSensors and UseFuelDigitalSensor at the three call sites here. I'm not dropping UseDigitalSensors, because it probably still acts as a global switch for digital inputs. The same pattern is in the fuel-sensor helper in the data layer, and in another builder that uses UseSensor and UsePowerState. Those need the same guard so that all reports agree.

What I still need to check is the else path of these inner checks, where the power-state-only case now lands. It has to set the engine flag from power state correctly, and not leave it unset or treat every point as engine-off. A test should use a power-state-only configuration where the digital input disagrees with power state, and assert that the engine flags follow power state. A second case should enable both inputs and assert the current combined behaviour stays the same.